The login test suite has no coverage for signing in with QQ or for the profile-completion prompt that new accounts get. Nothing checks that an unknown QQ identity can register and bind a new account, or can bind an existing account, with a wrong password refused. Nothing checks that the bound QQ then logs in as that account. Nothing checks that a fresh user is asked to complete their profile, and that a wrong SMS code leaves the profile incomplete while the correct one saves the phone number. These flows touch several forms and the server, so breakage goes unnoticed today.

The suite already drives the login and register forms and has helpers for filling fields, clicking handlers through reflection, collecting message boxes and closing PerfectUserInfoForm. The QQ path is the hard part. In the real app, User_LoginWebBrowserForm hosts a WebBrowser and reads the text of the page the QQ sign-in lands on. That browser cannot load under Mono, so the form cannot be driven. I will skip it. A small helper will fetch the same callback page directly with a WebClient, passing a unionid and a URL-escaped nickname, and deserialize the JSON into QQUserResult. It also returns the raw text, because later I need to feed that text to InitializeLogin as a User. The form's own parsing stays untested, but everything after it runs for real.

For an unseen QQ identity the callback should report errno -2, meaning no bound account. I assert that first so the fixture's server state is pinned. Then I show SelectCreateAccountForm and click ok with the default choice, and regType should be CREATE. Next I build User_RegisterForm with isBindQQ set and the qqUserInfo from the callback, and fill a password and phone with the existing fillRegister helper. The register click should put up a box containing "QQ已绑定", and the form's userName should be the QQ nickname. To finish the login the way the real login form would, I bind a delegate to the login form's private cbLogin and call MainForm.myUser.login with the form's userName and userPassword. I then wait until the user is logged in under the QQ nickname and close the profile prompt that new accounts get.

The second half covers binding an existing account. I use a different unionid, tick associatedRadioButton before clicking ok, and expect ASSOCIATED. User_BindingAccountForm gets the Oauth string from the callback. A wrong password must produce "密码错误" and the right one "绑定账号成功", after which the form's dialogResult becomes OK. I wait for that rather than asserting it at once, since it is probably set after the async reply. Calling the callback again for the same unionid should now return errno 0. Passing its text to fx.Main.InitializeLogin should leave myUser as buyer2. This proves the binding was stored on the server and not just reported in a message box.

Separately, the profile-completion prompt needs its own test. I log in as the fixture's newbie account and wait for PerfectUserInfoForm to open. I enter a phone number and click the send-code handler, then wait for a box that contains the number's tail and "验证码为". The fixture surfaces the SMS as a box, so I take the six-digit code from it with a regex rather than hard-coding one. For the wrong-code case I pick 000000, or 111111 if the real code happens to be 000000, so the wrong code can never match.

The edge cases are about timing. After a wrong submit I record the box count first and wait for it to grow, so I know the server has answered before I assert isPerfect is still -1. After the correct code I wait for both the form to close and mobile to equal the number entered, then assert isPerfect is no longer -1.

The QQ test calls logout first, and the tests use their own unionids and phone numbers so they do not depend on each other's server state. The forms are created on the UI thread through fx.Ui, and each step waits with fx.WaitFor instead of sleeping.